The binary and string helper routines are moving to signatures where every argument is passed explicitly, and this module still leans on the old implicit defaults for its CopySection calls. It needs to keep building and copying model sections exactly as it does today. While I'm in here, the Y-bias selection for PAPI and VASI lights (model types 4 and 5) is written in a form that does not read as "type 4 or type 5". It should match both types, so those lights get the intended vertical offset rather than falling through to the default bias.

This module builds a sim object by copying chunks of a template model into byte buffers. There is a run of Files_Binary.CopySection calls for MDLH, SMAP, PARA, BBOX, RADI, TEXT, MATE/MAT3, INDE/IND3, VERB, ANIB, TRAN, VISL, the AMAP group through ATTO, and SHAM. Some take a section name alone, others a section name plus the "MDLD" parent. Every one of them stops there and relies on whatever CopySection supplies for its trailing parameter when nothing is passed.

The shared helpers are being made explicit across the project. I can see the same thing elsewhere: GetStringFromBytes now gets -1, MakeInt gets "", GetNumericValue gets False and DeleteFile gets False at their call sites. Once CopySection's last parameter has no default, every call here fails to compile. So each call needs the value it has been getting implicitly, and I believe that is 0 for both overloads, the one with a parent name and the one without. I still need to check that against the CopySection declarations before committing to it. If the default turns out to be something else, writing 0 would quietly change which bytes get copied. I'm choosing to spell the value out at each call rather than keep a default or add a wrapper overload. That keeps the convention consistent with the other modules, and the reader sees what is passed without opening the helper.

The MATE/MAT3 and INDE/IND3 branches need the same treatment in both arms. The FindSectionInRIFF checks that pick the branch take a start position as their second argument already, so they stay as they are. SHAM and the first five header sections use the two-name-free form and get the same trailing 0 as the MDLD-scoped ones.

The other fix is in the Y-bias Select Case. It currently has Case (4, 5) for the PAPI and VASI lights. Wrapping the list in parentheses makes it a single parenthesised expression instead of two case values. In newer VB that probably parses as a tuple, so it either fails to compile under stricter settings or never matches an integer model.Type. In that case types 4 and 5 end up in Case Else and get a bias of 0 instead of nYBias_PAPI_VASI. Writing Case 4, 5 gives the normal comma-separated list that matches either value. The neighbouring Case (3) and Case (8) are single values with harmless parentheses, so I'm leaving them alone.

For edge cases, the copy behaviour has to stay byte-identical for templates that lack optional sections like MATE or INDE, which is why the fallback branches matter as much as the main ones. Nothing else in this function should move. On the Y-bias side, only type 4 and type 5 change behaviour, and only when strOut is empty, since the Select sits inside that check.

A test should build an object from a template containing MATE and INDE and one containing MAT3 and IND3, then compare the output bytes with what the current build produces, section by section. Separately, it should assert that models of type 4 and type 5 both receive nYBias_PAPI_VASI, type 3 gets the approach bias, type 8 the wigwag bias, and any other type gets 0. I'll also do a full project build, because any remaining call site that still leans on an old default will show up as a compile error.